Videos with spaces in their file name or download URL fail to play, whether played from local storage or streamed. The intent was to encode spaces as %20 before handing the path to the player, but that encoding never takes effect. Separately, a video item destroyed mid-download stays subscribed to the shared download-finished event, so it can receive callbacks after it is gone.

In the play path, pathToVideo is built with a "file://" prefix plus Path.Combine, and videoURL is copied from videoURLForDownload. Each then calls Replace(" ","%20") and throws the result away. C# strings are immutable, so both values reach setUpVideo unchanged, spaces included. The fix is to assign the result of Replace back to the variable in both branches. That also makes the Debug.Log of the local path print the encoded form. Other characters that might need escaping stay unhandled. I am only making the existing intent work, not adding general URL encoding.

The second problem is the subscription to Downloader.onTaskFinished, which is static and shared. onDownloaderTaskComplete ignores results for other file names and unsubscribes only when its own result arrives. If the item is destroyed first, for example when the list is rebuilt, the static event keeps a delegate to a destroyed MonoBehaviour. Later results then touch UI such as containerProgreso on a dead object. I will add an OnDestroy that unsubscribes the same handler. Removing a handler that is not subscribed is harmless, so no extra state is needed, and the doc comment should mention this second exit. Tests should check that a space in the local or remote name reaches setUpVideo as %20. They should also check that a download finishing after its item is destroyed does not call into that item.